Across the dashboard UI, local variables and fields carry vague or inconsistent names like obj, a, i, mItemClickCmd and createpageok, and one file has duplicate using directives. I want these cleaned up to descriptive, consistently cased names, with no change in behaviour, so the code is easier to read and maintain.

In this page's handler, when e is not null the parameter is cast to BaseUITable and held in a local called obj. If the cast succeeds, all StatusGraphic items are unselected and that one is marked IsCurrent. Navigation to Manage.xaml happens either way. The logic is fine; the problem is only that obj says nothing about what it holds. I'll rename it item, matching the name I'm using for the menu loop variable elsewhere. I'm not changing the null checks, the cast, or when navigation happens.

The same cleanup covers other files. In the navigation handler, a becomes uri and i becomes item. The backing fields become camelCase: createpageok to createPageOk and mItemClickCmd to itemClickCmd, with no m prefix. A dialog's obj becomes container. The duplicate usings for Primitives and Input go. Since these are local or private names, no public surface should change, and a build should confirm nothing is left unresolved. The existing behaviour tests should pass unchanged. No new test is needed.